The Identifier wrapper forwards to IdentifierScanning helpers whose names are opaque, such as _g1270 and Copyright_LorriVik_g1271. Nobody can tell what each one checks without reading its body. The calls should read clearly so the identifier logic is easy to review and maintain, with no change in behaviour.

Identifier exposes four thin members. IsStart, IsPart, IsValid and ReadAt each delegate to an IdentifierScanning method whose name says nothing about its job. The same opaque names turn up across the converters, for example in ExpressionConverter's member-access skipping and StatementConverter's keyword detection. The same is true of helpers in LineScanner and BracketMatcher. I am giving the helpers descriptive names: IsIdentifierStart, IsIdentifierChar, IsIdentifierOrDottedName and IdentifierAt. IsIdentifierOrDottedName suggests IsValid also accepts dotted names, but I should confirm that against its body before I rely on it.

I rename the targets rather than inlining them into Identifier, because other files call the helpers directly. That means every caller has to be updated in the same pass, including IdentifierBefore, which was _g1275, or the build breaks. Signatures and argument order stay as they are. Tests only need to confirm that behaviour is unchanged: start and part characters are classified the same, and ReadAt returns the same substring at index 0 and at positions after a dot.